The game's upgrade and achievement handling is full of bare numbers. The count of unlockable upgrades is written as 10 in many loops, and each player's upgrade block is indexed with a stride of 10. Achievements are referred to by raw indices such as 8, 9 and 18, and the achievement total is written as 20 in the save and re-sync loops. Adding an upgrade or an achievement today means hunting down every literal, and any one that is missed quietly drops or corrupts save data. I want one source of truth for these sizes and indices. Existing saves and achievement behaviour must stay exactly the same.

Right now the save-slot copy, the slot load, the challenge-level setup, and the reset and New Game Plus paths all loop `i < 10` over `upgrade_unlocks`. The per-player upgrades are packed as `p*10 + k`, where k runs from health at 0 to drones at 9. Bomb kills call `AchieveAdd(8)` and `AchieveAdd(9)`. The New Game Plus check reads `achieve_value[18]`. The end-of-game path adds 18 or 19, and the persistence and `ForcePreviousAchievements` loops run to 20. The save-slot class allocates `new int[10]`, `new int[40]` and several `new int[4]` arrays. None of these numbers is tied to anything, even though the device-save code already loops `upgrade_unlocks` up to `UPGRADE_TOTAL`. The upgrade count is therefore already named in one place and ignored everywhere else.

The real risk is drift. If `UPGRADE_TOTAL` grows and the slot arrays or copy loops don't, new upgrades never reach the save slot. If the stride stays at 10 while the array grows, player blocks overlap. Achievement indices have the same problem: reorder or insert one, and a raw 18 silently points at the wrong achievement.

I'll replace every upgrade literal with `UPGRADE_TOTAL`, both as the loop bound and as the per-player stride. The save-slot arrays will be sized from `RGame.UPGRADE_TOTAL` and `PlayerManager.MAX_PLAYERS`, with `player_upgrades` sized as their product. The achievement calls will use named members of the achievement type enumeration, cast to int: `COUNT_BOMB_KILLS`, `BOSS_BOMB_KILL`, `NEW_GAME_DONE` and `NEW_GAME_PLUS_DONE`. Its `NUM_ACHIEVEMENTS` member will bound the loops. I also considered using `upgrade_unlocks.Length` as the loop bound. That fixes the loops, but the stride still needs a fixed per-player size, and arrays in different classes could still disagree. A shared constant is the only thing all of these sites can agree on.

There are edge cases to keep in mind. The per-field load and save still name indices 0 through 9 explicitly, so `UPGRADE_TOTAL` must stay at least 10. If it grows, those assignments need new lines, and the comments about "up to 9 drones" need updating. Persistence keys are built from the index j (for example "S…player_upgrades"+j), so for player 0 the keys stay the same as long as the count is unchanged. If the count grows, new keys appear and fall back to their defaults on load, which seems acceptable. `ForcePreviousAchievements` passes the raw index to `GameServices.SetAchievementComplete`, so the enum order must keep matching the platform's IDs. Old comments that say "exactly 10" or "indices 0–19" will become stale and should probably be reworded.

Several other places need the same treatment: the slot save routine, the reset and New Game Plus unlock loops, the game-end achievement awards, the demo and continue setup that sets every unlock to 2, and the device persistence and save-slot class. I need to check that the enumeration's numeric values really are 8, 9, 18 and 19 for those members, and that `NUM_ACHIEVEMENTS` is 20. The `achieve_value` and `achieve_complete` arrays must also be at least that long. `MAX_PLAYERS * UPGRADE_TOTAL` should probably equal the old 40, but I'll confirm it.

A test should pin down that behaviour is unchanged. It should assert that `UPGRADE_TOTAL` is at least 10 and that the enum members have their expected integer values. It should then round-trip a save slot through save and load and check every upgrade field for player 0, confirm that a stored achievement value at the New Game index still enables New Game Plus, and confirm that a bomb kill on a boss increments both bomb-related counters.